When the $Secure file's $SDS stream is too large for one MFT record, NTFS splits it into several extents, each in its own extension record, and lists them all in the attribute list. Today only the first extent is read. Every security descriptor stored past the end of that first extent cannot be found, so files whose descriptors live there show no owner or permissions. The full $SDS stream should be assembled from all of its extents, so that descriptors anywhere in it resolve correctly on large or busy volumes.

When $SDS is not in the base record, the current code calls ParseAttributeList on the base record for ATTR_DATA named "$SDS". That call returns the first matching entry's record number, or (0, 0), which callers treat as not found. The code then fetches that extension record with GetExtensionRecord and returns whatever ExtractSdsFromRecord produces. ExtractSdsFromRecord reads the attribute's 64-bit size at offset 0x30, decodes the data runs with currentCluster starting at 0, and reads from byte 0 up to that size. For a stream split across records, only the first extent, which starts at VCN 0, carries the stream's size. The later extents are never visited, so the buffer stops where the first extent's runs end.

To reach the later extents, I give ParseAttributeList an optional matchIndex that skips that many matching entries before returning one. Existing callers keep the default of 0, so their behaviour does not change. I prefer this to rewriting the function to return every match, which would touch every caller. The cost is that the list is rescanned once per extent, which is acceptable for a handful of extents. In GetSdsData, after the first extent I ask for match 1, 2, and so on, and stop as soon as no entry comes back or its record cannot be fetched. The loop only starts if the first extent produced a buffer.

Each later extent needs to land at the right offset. I could append extents in list order, but that breaks if the list is ever out of VCN order, and it silently shifts everything after a gap. Instead, ExtractSdsFromRecord takes an optional streamSoFar buffer. It reads the extent's starting VCN at offset 0x10 of the attribute header and multiplies it by BytesPerCluster to get the byte offset. Because a later extent has no size of its own, its length is whatever remains of streamSoFar after that offset. The extent's runs are read from their own byte 0 for that length and copied into place, and the same buffer is returned.

The size check becomes dataSize <= 0, so an extent whose starting VCN falls at or beyond the stream's end reads nothing. When ExtractSdsFromRecord fails on a later extent it returns null, but I ignore that return and keep the partly filled buffer, so one bad extent does not throw away what was already read. Restarting currentCluster at 0 for each extent's run list matches how $J extension runs are now decoded. Two things still need a look. I assume ExtractSdsFromRecord picks the right attribute when a record holds more than one $SDS extent. I also need to check what happens if ReadDataFromRuns returns fewer bytes than requested, since Array.Copy would then throw and the surrounding catch would drop the whole result.

The test image gives Users\carol a descriptor larger than a cluster, built from 210 ACEs, so that later descriptors start beyond the first cluster of $SDS. A test should check that the descriptors of files created afterwards still resolve to their real owners and DACLs. Where the image can be made to split $SDS across extension records, the test should also show that a descriptor lying in a later extent is read correctly rather than coming back empty.